Every rounded popup and dialog leaks a GDI region handle each time its rounded shape is set. Popups that open often slowly use up the process's GDI object quota. The windows should keep their rounded corners without leaving any GDI handles behind.

At present the popup builds its shape by passing the result of CreateRoundRectRgn straight into Region.FromHrgn and assigning it to Region. FromHrgn copies the region's data into its own object and does not take ownership of the native handle. That handle is therefore never freed. Because this runs every time the popup is positioned and opened, each showing leaks one region object. JobsPopup, WhoDialog, AskDialog and ListDialog use the same pattern, so they need the same fix.

The fix is to keep the handle in a local, build the Region from it, and then free it by calling DeleteObject through a new gdi32 import. Each class gets its own import, matching how each already declares CreateRoundRectRgn, rather than sharing one helper. The shape itself stays the same: same +1 sizes, and ellipse 28 for the popups and 40 for the dialogs. A test would open and close the popup many times and check that the process GDI object count stays flat.